Buying the first level of a shop upgrade costs gold but grants nothing. For example, the first Machine1 purchase leaves the click bonus at 0. The stat label also lags one level behind. Each purchase should grant its bonus at once, and the label should show what the next purchase will add, so players see their gold doing something.

Item.GetStatAdd returns stat * level for both its int and float overloads. The purchase path probably passes the level the item was at before the buy. A level-0 item therefore contributes 0, and every later value is one step behind. I will shift the formula inside GetStatAdd to stat * (level + 1) and document it as the stat the next level gives. I prefer this to adjusting each caller's argument, because every item gets the fix in one place and the two overloads stay consistent. Items that already pass _levelInfo.level - 1 at the cap, such as ItemCostume1, now display the stored level's own stat. That is what a maxed item should show, so those calls can stay. The comments in ItemSystem and ItemCostume1 that say "one level below" and "one level lower" need to be reworded. Other callers of GetStatAdd still need a look, in case any rely on the old value.

The shop test should pin the new numbers. After the first Machine1 purchase, the price shows 115원, clickBonusPoint is 5 and Machine1Stat reads "클릭 골드 +10". After the second purchase the bonus is 15, while the gold deduction stays 1000000 - 100 - 115. In the costume test I also want to assert that, while Costume3Cover is up during its cooldown, tapping Costume3AdsButton reports that it is covered.